Several names in the particle code describe something other than what they hold. `birthAcceleration` is an angular-rate vector. `starPos` and `starVelocity` hold the body's position and velocity relative to the star. `recycled` is a running particle index. `garnish` and `activity` are the dust and gas loss rates, `eject` is a clump size factor, and `SinceCentre` converts true anomaly to mean anomaly. This makes the orbital and emission maths hard to check or change. The names should say what each value is. Output must stay exactly the same, including every particle's random key.

The code works, but the names fight the comments next to them. In the launch block, `birthAcceleration` is computed as the cross of position and velocity over r squared. The comment calls that h / r², the orbital angular-rate vector, and it is then crossed with the offset to give a co-rotation velocity. That is not an acceleration. `starPos` is read from `x.BodyFromStar` and `starVelocity` from `x.BodyVelocity`, so the local names claim the star's state while holding the body's. `recycled` starts at zero and goes up by one per particle across the halo and all three streams. The comment already calls it one running index that keys every particle. `garnish` and `activity` are the dust and gas loss rates, chosen by whether atmosphere exceeds 1e-3. `eject` is a lognormal factor that only scales the clump size and is forced to 1.0 for surface launches.

`SinceCentre` is a private helper whose summary says it gives the mean anomaly since periapsis at a true anomaly. Its name hints at neither input nor output. The time-to-hit code in both the elliptic and hyperbolic branches reads worse for it.

I plan a rename only. The meaning is already written in comments, so adding more comments would leave the misleading names in place. For the body state I mirror the source properties, `bodyFromStar` and `bodyVelocity`, so each local matches what it is read from. I will not rename anything on `x`, because other code depends on that and it is not the problem here. For the loss rates I pick `dustLossRate` and `gasLossRate`. The comment above them speaks of dust and gas loss, and the later column formulas divide the dust value by grain size and density and leave the gas value undivided by them, which fits. The helper becomes `MeanAnomalyFromTrue`. The comment under the elliptic period that names the helper must change with it, or it will point at nothing.

The main risk is behaviour drift. `recycled` feeds `Rng.Key` three times: the halo key, the stream phase key, and the per-life key with `p + 1L`. It goes up at the end of each halo iteration and at the end of each stream iteration, even when there is no orbit. Every use and both increments must move to the new name together. Otherwise particle keys shift and every clump, puff and halo point lands somewhere else. I also need to check that none of the new names collides with an existing local in the enclosing method or a nested scope. `bodyVelocity` and `particleIndex` in particular need a look, because C# rejects a local that shadows another in an enclosing scope, so a clash shows up at compile time. `offsetNow` subtracts the body position from the propagated parcel position. After the rename it reads as `position - bodyFromStar`, which is the same arithmetic and now plainly says "relative to the body".

`SinceCentre` is private, so its callers should all be in this file. I will still search the project for the name in tests or comments elsewhere. Nothing else should need to change: no signatures, no config keys read through `c.N`, no public surface.

A test should pin the output, not the names. With a fixed key, time, config and context, the particle set should match a snapshot taken before the rename: positions, sizes, colours and kinds for halo and all three streams. That catches any slip in the key index. For the time-to-hit function, one elliptic case and one hyperbolic case should give unchanged values. The worked example in the comment also makes a good check: with period 100, crossing at -10 and start at 5, the result should be 85.